Updating a tab's breadcrumb entries loses the one hour sliding expiration that Reset sets on the cached breadcrumb dictionary. After the first update the entry falls back to default cache behaviour. Updates should keep the same sliding expiration, so breadcrumb caching behaves the same whichever path last wrote it.

When entriesCache exists, the update path stores entries under tabId and then writes the dictionary back through HttpRuntime.Cache[breadcrumbCacheId]. The indexer does a default insert. That replaces the insertion made by Reset, which sets a one hour sliding expiration, so from the first update on the dictionary's lifetime no longer follows the sliding window. The existing comment admits this. I'll call HttpRuntime.Cache.Insert with no dependency, Cache.NoAbsoluteExpiration and a TimeSpan of one hour, matching what the Reset doc comment describes. It would be cleaner to share a helper with Reset, but I still need to check how Reset calls Insert, and a direct call keeps the change small.

The Reset summary says only that path uses the sliding expiration. I'll reword it to say entries are inserted with a one hour sliding expiration, and replace the inline comment. A test should check that after an update the cache item still has the one hour sliding expiration and no absolute expiration.